The database import and export run from the log window have two visible problems. If the import or export throws, for example on a bad file or a failed connection, the error is swallowed and the user is never told. The import also carries on as though it had succeeded. Separately, cancelling the save dialog when exporting does not abort the export. I want failures reported in the log window and in the application log, a failed import to stop there, and a cancelled export to do nothing at all.

Right now both the import and the export wrap their work in try blocks with an empty catch for Exception. Any failure from conn.Open, mb.ImportFromFile or mb.ExportToFile simply disappears. The window shows no message, nothing is logged, and the import path goes on past the try, finally block. Both the import and the export also set logForm.ProgressMax directly. That code appears to run off the UI thread, since the work is tied to progress events and a separate log window. Touching a WinForms control that way is probably unsafe, so I'll route those assignments through logForm.Invoke with a MethodInvoker.

In each catch I'll capture the exception. I'll write a short line to the window through logForm.LogLine, also via Invoke: "Import nie udany." for import and "Export nie udany." for export. Then I'll send the full ex.Message to Logger.Log at Logger.Level.err. The import catch will also return, so nothing after the try runs on a failed import. The finally still runs when the catch returns, so connection cleanup is kept. The export catch doesn't need a return because I don't know of anything after it that depends on success. I still need to check that mb_ImportCompleted and mb_ExportCompleted don't report success anyway when an exception is thrown.

For the save dialog, an empty FileName currently leaves filePathFull at whatever it was before and carries on. Adding an else return stops the export when the user cancels.

A test should check three things. A missing or corrupt import file produces the log line and an error log entry, and nothing runs after the failure. A cancelled save dialog starts no export. Setting the progress maximum from the worker no longer throws a cross-thread exception.